The state-registration exemption flag on fiscal notes is wrong. For both incoming and outgoing notes it comes out "S" or "N" based on the supplier's or client's municipal registration instead of the state registration. Suppliers and clients that are exempt from state registration are reported wrongly. The flag should reflect the state registration.

Both overloads of DeterminarIsencaoInscricaoEstadual, one for NotaFiscalEntrada and one for NotaFiscalSaida, return "S" only when InscrMunicipal equals "ISENTO". The method name and the field it is meant to report are about the state registration, so a party with InscrEstadual set to "ISENTO" but a real municipal number gets "N", and the reverse case gets "S". The doc comment even says "municipal", which is where the mix-up shows. I am switching both overloads to read InscrEstadual and correcting the comment to say state registration.

I am keeping the exact, case-sensitive comparison that the comment documents. Trimming or case folding would be a separate behaviour change. A null registration still compares unequal and yields "N". Tests should cover four cases for both entrada and saida: InscrEstadual "ISENTO" with any municipal value gives "S", a numeric InscrEstadual with municipal "ISENTO" gives "N", "isento" in lower case gives "N", and null gives "N".